Some local variable names in NetCom are hard to read. The flag in addlife is called `dung`, and the lobby player count is stored in `numself`. Readers cannot tell what they mean. They should have descriptive names, with no change in behaviour, to match the naming cleanup in the other game scripts.

In addlife, `dung` records whether the incoming player name already exists in plrs. If it does, that player's plli entry is updated. If not, the name is added. I'll rename it `found`, because that describes exactly what it holds. In the level-warp branch, `numself` holds the Lobby component's playerCount. That value is logged and compared against guysin before the LoadLevel RPC goes out. Calling the local `playerCount` makes the comparison read plainly. It mirrors the property name, and it matches the names used in the CTFScore cleanup.

Both variables are locals, so nothing outside these methods refers to them and no callers or serialized fields need to change. The `plrs.length` lowercase oddity stays as it is; it's outside this rename. The logic, log text format and comparisons stay identical. A quick compile should confirm the rename, and behaviour should not change.